Comparing two export record headers breaks when their definition lists differ in length. A shorter other list throws an exception, and a longer one with extra entries is reported as a match. Headers should only be equal when both lists match fully. Saving a header with listeners attached to its change notification should also work.

CompareDefinitions walks our own Definitions and reads header.Definitions[i] at the same position, comparing only DefinitionType and Value. If the other list is shorter, that indexer throws ArgumentOutOfRangeException. If it is longer, the extra entries are never looked at, so the two headers count as equal when they are not. I could add a bounds check inside the loop, but a single count check before the loop covers both cases. It also makes the position-by-position match below it correct as it stands. Two empty lists still compare as equal.

The PropertyChanged event's backing delegate is probably serialized with the rest of the object. That would drag every subscriber into the saved data, and they are likely not serializable. Marking the field as not serialized leaves the event null after loading, so I should check that OnPropertyChanged handles a null event. Tests should cover four comparison cases: a shorter other list returns false without throwing, a longer one returns false, identical lists return true, and a differing Value returns false. A further test should save and reload a header while a listener is attached.